Setting a device's PIN through the shared device base type does not reliably run the device's own PIN logic, because each device class declares SetPINNumber as a fresh virtual method. Callers holding a generic device reference should reach each device's PIN command, for both the PIN-only and section-plus-PIN forms.

Right now this class declares both SetPINNumber(string) and SetPINNumber(ushort, string) as new virtual methods. The string form builds command 0x63, writes 256 as the section word (commented as section 0, calibration), and sends it with Comm.Execute. Declared this way, these methods start their own virtual slot. If the base class has matching members, they are hidden rather than overridden. A call made through a base-typed reference then probably skips this device's code. The fix is to mark both overloads as override so they join the base member's dispatch. Using `new` would only silence the hiding warning and keep the wrong dispatch, so I don't want that.

The same change has to go to every device class that implements either overload. Some implement only one form, and they change only that one. This only compiles if the base declares both signatures as virtual or abstract, with an int return type and public access. I still need to check that the base does. A test should call each overload through a base-typed reference and check that the device's own command is sent. For this class, that means command 0x63 carrying the section word it writes.